The app's online corpus feature cannot be exercised by the tests today: nothing gives the app a server to talk to, so listing remote corpora, downloading and installing one, and clearing its "new" badge go unchecked. The wanted outcome is for a test to run the app against a real local server, so this flow is checked end to end the way a user meets it.

The test helper class can already run the app headless through `HostRun.Run`. It starts a process, kills it if it does not exit within 120000 ms, and throws with the captured output on a nonzero exit code. There is no way to give the app a backend, yet a new test wants to pass `--api` with a real address. I am adding `StartServer(out string url)`. It launches the stub server built under stubs/Server with `dotnet`. The path is worked out from `AppContext.BaseDirectory` by walking up four parents from the test bin folder, then reusing the same configuration and framework folder names, so Debug and Release builds both resolve. This probably assumes the stub sits in the same folder layout as the tests, which still needs a check.

To avoid clashing over a fixed port, I bind a `TcpListener` to port 0 on loopback, read the port it gets, and release it. Another process could grab that port in the short gap before the server binds, but that is unlikely. The server is not ready the moment it starts, so I poll with `TcpClient` up to 100 times, 100 ms apart. If it never answers, I kill it and throw with the dll path so a missing build is easy to see. The caller owns the process and must kill it; the new test does this in a finally block. That test should pin down that the online corpora are listed after the local ones, that a download installs Ferme with a GUID id and its images and leaves no zip behind, that Ferme's badge goes inactive while Jouets keeps its badge, and that NoInternet stays inactive.